Two test-host helpers each resolve a name to the active scene objects with their own copy of the same lookup. One clicks an object by name, optionally with a quoted label; the other, TypeText, types into the input field of that name. Both accept "Name" or "Parent/Name". They should share one lookup so the name rules cannot drift apart, with no change in behaviour.

Right now the click-by-name path and TypeText each compute AllObjects().Where(g => PathOf(g).EndsWith("/" + name)). A "Parent/Name" argument matches because PathOf builds a slash-joined path and the match is a suffix check on "/" plus the name. The comment that explains this sits on PathOf, not on the lookup that depends on it. If anyone changes how names match, for example to tighten the suffix rule, they have to remember both copies. The sibling setup code is already folding its repeated Place-then-AddComponent-Button chains into one helper, so the same tidy-up fits here.

I'll add a small private Named(name) that returns the lazy IEnumerable<GameObject> and move the explanatory comment onto it. That means importing System.Collections.Generic. The click path still calls ToList, because it filters the matches again by label, and TypeText still picks the first match that has an InputField. I don't want to fold the label parsing or the component selection into the helper, because those differ between the two callers. A test should pin down that plain names and "Parent/Name" resolve the same objects as before, and that a missing input field still throws the ArgumentException.